The text parameters dialog (height, width and angle for comments) still shows hard-coded English captions: "Height (mm)", "Width (mm)", "Angle (deg)" and an "OK" button. The Cancel button and the title are already localized, so the dialog shows mixed languages in non-English builds. Also, when the user enters a height or width of zero or less, the dialog gives no explanation of why the input was rejected. All captions should follow the application's language resources, and invalid sizes should produce a clear, localized message.

Right now the constructor of textparam sets the English label texts and the "OK" caption inline. Only Command2 gets its text from My.Resources.str0307 in textparam_Load, and the title comes from MDIForm1.komment_edit_menu.Text. The result is a half-translated form. When the OK handler parses TextHeight and TextWidth with CSng and finds h <= 0 Or w <= 0, it jumps to L0. I still need to check what L0 does. Either way, the user gets no message saying the size was the problem.

I'll drop the Text values from the constructor and set them in textparam_Load, next to the existing Command2 assignment. That keeps all caption work in one place and matches how I'm handling DivideDialog. I'll reuse existing strings where they fit. str0424 is already used as the height label in TomboOption, and str0817 serves as the OK caption in DivideDialog. Width and angle probably map to str0423 and str1416; I should confirm their text in every resource language. The unit suffixes stay in code, " (mm)" and " (°)", because they are the same in every language. Using the degree sign instead of "deg" avoids having to translate the unit.

For validation, I'll replace the jump with a MsgBox using a new resource string, str1476, and then Exit Sub. The dialog stays open and the user can fix the value. The early exit also keeps ETextHeight, ETextWidth and Textbuff.angle from being overwritten with bad data. Non-numeric input still goes through CSng as before, and I'm leaving that as it is. str1476 needs an entry in each resource file along with the other new strings in this batch (str1469 to str1475). Otherwise the designer accessors won't compile.

A test should switch the UI culture, open the dialog, and check that all three labels and both buttons show resource text rather than English literals. It should then enter 0 or a negative number for height, and separately for width. The message should appear, the form should stay open, and the stored ETextHeight and ETextWidth should be unchanged. Valid positive values should still be accepted and close the dialog normally.